In free flight the ship turns with the player's head, and the Recenter button should end that turn. Recentering should clear the head pose, and while the player looks at the button the ship should keep the heading it has instead of turning again. Without this, a player who glances at the button or recenters gets pulled off course. The free-flight tests should check this behaviour.

The free-flight test currently covers only boost. The trigger ramps the TurboText alpha and the Player's forward speed up and back down, and the test reads four Player shows and three TurboText shows. The host builds a Recenter button only in the scene where the control sits on the ship. It does not give the free-flight ship or the multiplayer player one. A gazed button also has no way to tell its ship to stop following the head. So I'm giving the free-flight ship a Recenter button with a field that gets SetRotate(false) on gaze and SetRotate(true) when the gaze leaves. The multiplayer player's ship gets the same button. I'll put the command script and the check in shared helpers so both test files can use them.

I'm extending the existing test rather than writing a new one, because Start and the saved prefs already set up free flight. The recenter commands go at the end, after the boost has faded. The earlier Player shows stay at indices 0 to 3, so the speed assertions don't change. The check reads only the last three Player shows. Each must still report the heading the 30° head turn gave the ship: after the turn, after pressing Recenter, and after turning the head again while gazing at the button. The commands assume VR is on, which Game.Saved() probably provides; that still needs a look.